Several scene tests repeat the same long expressions inline. One counts how many times a given line appears in the captured console output, for example how often "AdMob interstitial shown" was printed. Others read which of the three control buttons are currently active, or read the steering-wheel and accelerometer flags from RCC settings. These expressions are copied across assertions in the gameplay tests and the main menu tests. That makes the assertions hard to read and easy to let drift apart. The tests should read as plain statements of intent, with their behaviour unchanged.

Right now the gameplay tests build the list of visible control buttons inline in two places. They take ButtonSteering, ButtonTilt and ButtonButtons, keep the ones that are activeInHierarchy, and project their names. The same tests also compare an expected tuple against a freshly built tuple of RCC_Settings.Instance.useSteeringWheelForSteering and useAccelerometerForSteering, again in two places. Counting printed lines is more widespread: the gameplay tests and the main menu tests both split Output on '\n' and count exact matches. Nothing is wrong functionally. The problem is that the assertions bury what they check under LINQ plumbing.

For the output count I'll put a protected Printed(string line) helper on SceneTest. It belongs there because that base class owns Output and already redirects Console to it. Any scene test can then use it, and since it calls Count, SceneTest needs a System.Linq import. The two control-related helpers are specific to ManagerGame, so they stay as private static helpers inside the gameplay tests rather than going into the base class.

I have to keep the semantics exact. Printed still splits on '\n' and compares whole lines with ==, so a line carrying a trailing '\r' would still not match. That matches how the tests behave today.

ShownControlButtons returns a string array. Assert.Equal against a string array then compares sequences just as it did with the lazy enumerable, and order is preserved: steering, tilt, buttons. The settings helper returns a (bool, bool) tuple, so the tuple equality checks stay the same.

No production code changes. The existing tests serve as the check: the counts of 2 and 7, the parameterised control cases, and the tilt-only button case should all pass unchanged.